In the asset bundle download code, two LINQ lambdas use the single-letter parameter `a`, once for a download file info and once for a download error. Readers have to work out what `a` stands for. The lambdas should use names that say what each element is, with no change in behaviour.

Right now, starting the download projects each entry of downloadFileInfos into a FileDownloadRequest, passing Source, Destination, FileSize and 5000, then casts the results to IFileDownloadRequest. In the process class, Errors maps DownloadResult.DownloadErrors to their Exception values and builds an array. Both lambdas name their parameter `a`, which says nothing about the element type. In the first lambda three properties are read off it, so an honest name helps the most there.

I'll rename the parameter to `fileInfo` in the projection and `error` in the Errors property. This is a rename local to each lambda. Nothing outside them refers to the parameter, so no other code needs to change. The literal 5000 and the comment above it stay exactly as they are. No new test is needed because behaviour is untouched. Existing download tests, if there are any, should still pass as they do now.